Several small faults in the main game script need fixing together. A saved local game is resumed whenever one exists, even when the player starts an online or other kind of game. When the camera looks for a human seat, it can settle on an empty seat. Leaving a pause can leave a stale turn-over request behind. A turn-over attempted while paused still clears the "has moved" state. The chosen board is not remembered once loaded. Pawns should wear Santa hats only while the Christmas options say so.

Start-up checks only `PlayerPrefs.HasKey("SG_Present")` before calling `loadLocalGame`. Because `loadLocalGame` consumes the save, an online session started while a local save exists would load that save and also delete it. I add a check that `playMode == "Local"`. This keeps the save for the next local game, and every other mode goes through `initCharacters`. The board scene is resolved from `DBManager.GetPlayerData("Board")`, with 5 as the fallback. I record that resolved number in `activeBoard` so later code can ask which board is running without reading the player data again. I should confirm that the field is declared in another part of the partial class.

In `playerTurnOver`, `youHaveMoved` is cleared before the `!gamePaused || playMode == "Online"` guard. A paused local game therefore loses the flag even though no turn ends. Moving the reset inside the guard makes the two happen together. On leaving pause, alongside `opponentInPause = false`, I also clear `turnOverOnExitPause`. Otherwise a request queued during one pause could fire after a later pause. The camera search loop chooses the last seat after `curPlayer` that is not a computer. An empty seat is also "not computer", because `selectPlayerType("None")` sets `computerPlayer` to false and empties `playerCharacterName`. So I also require a non-empty character name.

The character-setup code already calls `updateSantaHats()`, so this class needs the method. It reads `ChristmasSettings` from the guiController's `inGamePanels`. The hat is shown when `masterEnable` and `enableSantaHat` are both true, but a stored `christmasSantaHat` preference overrides `enableSantaHat` while master is on. The preference counts because `ChristmasSettings` may not have read it yet. For each entry in `allCharacters`, the method toggles the child named "SantaHat" under the characterController's `animationGO`. It skips null characters and null models, since empty seats leave gaps. The chooser and the gui controller get the same rule so all three places agree.

Tests should cover several cases. A leftover SG_Present with online mode starts fresh and keeps the key. A paused `playerTurnOver` leaves `youHaveMoved` intact. Exiting pause clears `turnOverOnExitPause`. The camera skips empty seats. The hats follow the master switch and the stored preference, including seats with no character.